Several test classes each build the same scene pieces themselves: a player on a floor with sounds, keyboard buttons, controllers, interactable objects, key presses and animation clips. These copies drift apart and are tedious to keep in step. The shared setup should live in one place that every scene test can use.

ControlsTests defines its own internal static helpers. Player lays a floor and sounds and returns Level.Player at Vector3.zero. Button adds a KeyboardInputButton and sets its key through Host.Set. Controller adds a controller and sets its input field and targets. EffectSceneTest has a near-copy of Player that takes a position. MechanismTests inlines the floor, sounds and player calls. The interact tests get their player through InteractScene instead. I am moving all of this into the SceneTest base class as protected statics. I am also adding a small Set helper so that Button, Controller and EffectSceneTest's Make stop calling Host.Set field by field by hand.

Making Player's position optional with a default keeps both the zero-position callers and EffectSceneTest's positioned calls working. ControlsTests just inherits the helpers, so its tests call them unchanged. I would check that no other file still refers to ControlsTests.Player, Button or Controller by class name, since they were internal and another test may have borrowed them. The InteractScene helpers move to SceneTest too, and the InteractScene class itself probably needs a look. The existing tests, run unchanged, should confirm that the behaviour stays the same.